Pinyin navigation search misses pages when the match falls partway into a spelling. Full spellings are indexed in upper case, but the middle-substring keys keep the spelling's original case, so lookups disagree. All spell keys should use one case so substring matches work.

Right now the full spelling goes into treePageAllSpellBuild via page.SubPageSpell.ToUpper(). The nested loop that indexes substrings into treePageMiddleSpellBuild stores Substring(i, j) as-is, and the comment even says they keep the original case. So if a page's SubPageSpell has mixed or lower case, its substring keys differ in case from the full-spell keys. Lookups that probably upper-case the query, as they would to match the full-spell tree, miss those entries. The cleanest fix is to upper-case each substring key at the point it is built, matching the full-spell path. Upper-casing SubPageSpell once on the page itself would touch data other code may rely on.

The loop bounds stay as they are, including the early break when a substring would run past the end. The comment should be reworded to say the substrings are upper-cased. The lookup side into treePageMiddleSpellBuild still needs a check that it really normalises to upper case. A test should index a page whose spelling is lower-case or mixed-case and confirm that an upper-case middle substring finds it.